When a table column is renamed in the table editor and the user agrees to refactor, every view, procedure or trigger that uses an identifier spelled like the old column name gets rewritten. That includes columns of other tables that happen to share the name. A view joining Gadgets to Makers loses or corrupts `m.Name` when `Gadgets.Name` is renamed. The refactor should touch only references that really belong to the renamed column. Otherwise a harmless rename silently changes the meaning of dependent views.

Today the dependency search in the object refactor tokenizes each module's definition and keeps every identifier or quoted identifier token. It then filters them with `converter.Compare(name.Text, dbObject.Name) == 0` and records each match as an occurrence to rewrite. For tables and views that is roughly right. For a column it is not. The token stream has no idea which table an identifier belongs to, so `m.Name` from `dbo.Makers` counts the same as `g.Name` from `dbo.Gadgets`. A rename of `Gadgets.Name` would rewrite both.

For columns I want to parse the module instead of only tokenizing it, and collect the column reference expressions, the named table references and the query scopes that hold them. A qualified reference counts when its qualifier is the alias, or the base name, of a table that the nearest enclosing query exposes, and that table is ours. An unqualified reference counts when the innermost query around it has our table among its own sources. Inside a trigger on the table, `inserted` and `deleted` stand for the table, but only when they carry no schema. A schema on the table reference must match the table's schema when it is given. Other object types keep the plain name match, so I branch on `dbObject.ObjectType == "Column"` and feed the same loop. The per-line position bookkeeping after the loop can stay as it is, because the parser's tokens come from the same text.

I considered narrowing the token approach, for example by looking at the token just before a match for an alias. That breaks on unqualified columns, on subqueries that reuse aliases, and on `AS Maker`-style aliases. Scoping by fragment offsets is plainer. Ties between nested queries go to the smallest one that contains the reference. Edge cases I want to respect: a qualifier that names no table in any enclosing query should not match; an unqualified name in a query over another table should not match; and a module that fails to parse should still produce something sensible. I should check that last case rather than assume it.

The existing test `ColumnRenamedInTheGridIsRenamedWithItsDataAndTheViewThatNamesItIsRefactored` is the natural place to pin this down. I'll extend the view to `LEFT JOIN dbo.Makers m ON m.GadgetId = g.Id` and select `m.Name AS Maker`. After `Qty` becomes `Quantity`, the view must keep `m.Name AS Maker`. After `Name` and `Quantity` swap through `Tmp`, the definition must read `g.Quantity, g.Name, m.Name AS Maker`, with the join condition untouched. The check constraint assertion stays as it is. The script only creates the view and the check constraint, so I need to confirm the Workshop setup has a `dbo.Makers` table with `GadgetId` and `Name`. If it doesn't, I have to add one or the view won't create.

The expected confirmations stay the same: one `EditorRefactorQuestion` for the first rename and two for the swap. If the new matching dropped the view from the dependencies, those counts would fail, so they guard against under-matching as well as over-matching.